In the expenses listing grouped by status, when the last expense's status differs from the one before it, the previous group gets no subtotal and the last expense appears under the wrong heading. Every group should get its own heading and subtotal, including when the final group has one row.

The report loop walks MyData by index f1 and keeps the current group in StatusHizo. When a row's StatusFac differs, it writes the average-rate subtotal, a blank row and the new heading, then resets TotalHizoBs and TotalHizoPesos. Both the group break and the new heading are guarded by f1 < MyData.Rows.Count - 1, so on the last row the break is skipped. The earlier group is never closed, its totals flow into whatever comes after the loop, and the last row's heading is missing. That guard looks like a way to avoid a duplicate subtotal at the end, but it drops the break itself.

I'll remove the guard from both places, so a status change always closes the group and opens a new heading. I still need to check the code after the loop. It probably writes the last group's subtotal, and it must still run once, with a one-row group where TotalFilasSuma is at least 1. A test should list expenses whose last row has a new status. It should check that the earlier group's subtotal is correct, that the last row sits under its own heading, and that no subtotal appears twice.